The shared submission class is mostly a stub. Its stored fields (key, sequence number, application key, status, destination, creation date, locator, copy folder, deletion and detach flags, description) are plain properties that never reach the database record. The database calls, leaf and folder lookups, node group lookups, privilege checks and primary/non-primary tests all throw NotImplementedException. Any caller that loads, saves or searches a submission fails. The submission should keep its fields in its database record, load, save and delete through the submission repository, and answer leaf, folder and node group queries from its node tree.

Right now the submission class declares its members but gives almost none of them any behaviour. Fields like SequenceNumber, ApplicationKey, Status, Destination, CreationDate, LocatorID, DefaultCopyFolder, IsDetached, IsDeleted, Name and Description are auto-properties. The EctdSubmission DataModel sits beside them with no link to them and starts out null. InsertDb, UpdateDb, DeleteDb and Data2Object throw. So do the href and leaf-id lookups, FindFolders, FindLeaves, GetNodeGroup(s), SetFolderCompiled, IsPrimarySubmission and GetPrivileges. Nothing can be persisted, and a loaded row never becomes a usable object.

The fix is to make DataModel the single store. DataModel starts as a new EctdSubmission instead of null. ID, SequenceNumber, ApplicationKey, Status, Destination, CreationDate, LocatorID, DefaultCopyFolder, IsDetached, IsDeleted and Description read from and write to it. The database columns are nullable, so the getters fall back to 0 or DateTime.MinValue. Name is not a column of its own: it is the sequence number formatted as four digits, and setting it parses that back. Persistence goes through an injected factory for IDBSubmissionRepository, with [Dependency] properties and an [InjectionConstructor], so the container supplies it. InsertDb takes the key that AddNew returns. Data2Object fills DataModel through ObjectExtension.ConvertToModel. I am doing the metadata class in the same style, so the two stay consistent.

For lookups I want one source of leaves. Leaves becomes computed: it walks RootNodeGroup.RootFolder down through SubFolders and collects each folder's Leaves. All the href, leaf-id and rendition searches go over that list. Hrefs compare case-insensitively and leaf ids ordinally. The rendition search matches DmsRenditionKey against the rendition IDs. The overloads chain together rather than repeating loops: FindLeaves(single) goes to FindLeaves(array), that goes to FindLeavesDirectly, and FindFirstLeaf takes the first result. I could have kept a cached Leaves list with a setter, but it would go stale as folders change. Removing the protected setter means any code that assigns Leaves still needs a look. The tree walk and ContainsLeaf(href) are protected virtual so the server-side submission can ask the database instead. GetPrivileges(secuObj, combined), SetReadPrivileges and CreateRegionalMetadata are also virtual hooks for it. The last one throws NotSupportedException here, because only the server creates regional metadata.

Edge cases. A missing RootNodeGroup or RootFolder must give empty results, not a NullReferenceException. FindFolders and GetNodeGroups return empty arrays in that case, and GetNodeGroup returns null. Null entries in the leaf list are skipped. GetNodeGroup checks each child's template category and then falls back to the root group itself. ContainsLeaf with includePrevious walks the Previous chain recursively. IsPrimarySubmission counts as primary when PrimarySubmissionKey is 0 or equal to ID. GetSubmissionDate returns an empty string for MinValue and yyyy-MM-dd otherwise.

UpdateWith takes over the sibling's DataModel. It ignores a null sibling or the object itself, and applying the same sibling twice changes nothing. InternalGetHashCode defers to the base hash. The new usings for the repository interface and the extension helpers have to come in too.

Tests should cover these points:
- Each mapped property round-trips through DataModel, and null columns give the documented defaults.
- InsertDb stores the returned key as ID.
- Href lookup ignores case and leaf-id lookup does not.
- FindLeavesDirectly matches by rendition key and skips null renditions.
- GetNodeGroup finds a child by category and falls back to the root.
- ContainsLeaf finds a leaf in a previous submission only when includePrevious is true.
- An empty tree yields empty arrays and nulls rather than exceptions.
- Name formats 12 as "0012".